Several helpers in this file call into Module1 through three-letter names such as pwn, rqt, rwu, tbv, svl, nmk, tcm, tcu, tdd and ngl through ngs. Nothing in these names says what the target does, so a reader cannot tell a destructor from a constructor or a copy without opening Module1. One comment even has to refer to "rwu". I want these calls to use names that state what each routine does: destroy, construct or copy, and for which type. The file should become readable and reviewable. Behaviour must not change at all.

Every wrapper here forwards to a Module1 routine with an opaque short name. DestroySqlLocPolBindingDlg and DestroySqlSrvPolBindingDlg cast to their base dialog type and call pwn and rqt. CTreeViewDestroy and CAboutDlgDestroy cast to CCtrlView and CDialog and call tbv and svl. CSqlApiDelete, DDsmApiDLDelete, CLogDelete and TDPCTraceDelete run nmk, tcm, tcu and tdd, then free the memory only when bit 0 of c is set. DTabFormViewCreateObject allocates 608 bytes and hands them to rwu. The Copy helpers for SqlServerElem, SqlDatabaseElem, SqlGroupElem, SqlFileElem and SqlBackupParms call ngl, ngo, ngp, ngq and ngs. The logic around each call is sound. The only problem is that the call targets are unreadable.

I'm going to rename each target after what it does and what it acts on. The targets become DestroyLocPolicyBindingDlg, DestroySrvPolicyBindingDlg, DTabFormViewInit, CCtrlViewDestroy, CDialogDestroy, CSqlApiDestroy, DDsmApiDLDestroy, CLogDestroy, TDPCTraceDestroy, and the five ...Copy names. This matches what the surrounding Module1 code already does: sqs becomes ExceptionDestroy, srk becomes DIfcTimeUtilDestroy, and the construct helpers become constructDConfigGen and the like. Leaving the short names and only adding comments at each call site would be cheaper. But every new caller would need the same comment again, and the comments would drift. Naming the routine itself fixes this once.

One point needs care. The same short name is used for two operations of different arity. Elsewhere, ngo with one argument is what DatabaseListElemInit calls, and here ngo with two arguments is the SqlDatabaseElem copy. The same pattern holds for ngp and ngq, which are used for both group and file element init and copy. So the rename cannot be a blind text substitution. The one-argument use becomes SqlDatabaseElemInit, SqlGroupElemInit and SqlFileElemInit. The two-argument use in these Copy helpers becomes SqlDatabaseElemCopy, SqlGroupElemCopy and SqlFileElemCopy. I have to check each call by its argument count. A Copy that is accidentally bound to an Init name would either fail to compile or, worse, resolve to something that re-initialises the target instead of copying into it. For ngl and ngs I should probably confirm whether a one-argument overload also exists before choosing the final names.

The comment in DTabFormViewCreateObject names rwu twice: once for the construction step and once in the note that the finally frees memory only when construction threw. Both mentions have to switch to DTabFormViewInit, or the comment will point at a name that no longer exists. The comments on the pointer casts, the null-allocation path, and the bit-0 free in the Delete helpers stay true as they are.

Beyond this file, the definitions in Module1 need the matching names, and every other caller of these short names has to move with them. I still need to search the project for remaining uses of pwn, rqt, rwu, tbv, svl, nmk, tcm, tcu, tdd and ngl through ngs. Any caller left behind will break the build. That is actually useful, because the compiler will list every site I miss.

For verification, the first requirement is a clean build with no short names left. Behaviourally, a test should confirm that each Copy helper still produces a field-for-field copy of its source, and does not leave a freshly initialised element. Each Delete helper should still free memory only when bit 0 of c is set, and should return b either way. DTabFormViewCreateObject should return null, and free nothing, when the allocation yields null.